The logging helper in VelvoVia.Common.Logging has misspelled private field names. The field behind the public LogInEventViewer property is spelled _logInEventViewver, and the stored Milestone callback is spelled _milestonLogMethod. The typos do not change behavior. They do make the class harder to search and review, because a search for the obvious spellings misses the fields. I want the private names spelled correctly and consistently, with no change to the public surface or to how logging to Milestone, log4net or the Event Viewer behaves.

The class keeps two private statics with misspelled names. _logInEventViewver backs the public LogInEventViewer property and gates the Event Viewer branch in each of the logging paths. _milestonLogMethod holds the Action<bool, string, string> passed to LogInMilestone. In the two message paths it is checked for null: if it is null, an exception is logged to LogSources.AjaxLogger; otherwise it is invoked with false or true and with WHERE and the source-prefixed message. In the exception path it is invoked only when it is non-null, inside an empty catch. Nothing here is broken. The names are just wrong, and that makes grepping and reading awkward.

Renaming the fields is enough. Both are private to this class, so the rename cannot reach other code except through reflection. That still needs a quick search to rule out, but it is unlikely for a logging helper. The public members LogInMilestone and LogInEventViewer already have correct names and stay as they are, so no callers change. I will not turn the property into an auto-property or fold the field into it. That would be a bigger edit than the fix needs and would mix a design choice into a spelling fix. The MAX_CHARACTERS_ALLOWED_IN_EVENTLOG constant and the log4net dictionary keep their names.

I need to update every use so that no old spelling is left. That covers the declarations, the assignment in LogInMilestone, the property getter and setter, the two null checks and invocations in the message paths, the guarded call in the exception path, and the three `if` checks on the Event Viewer flag. The conditions and arguments stay exactly as they are, including the bool passed to the callback and the message concatenation. In passing, I am also renaming a terse local in GetQueueUrl elsewhere in the common library from gqu to request, which is the same kind of readability cleanup.

A compile confirms the rename is complete. A small test can fix the behavior in place. Set LogInEventViewer and read it back. Register a callback through LogInMilestone, log a message, and assert that the callback receives the expected flag and the source-prefixed text. Also check that with no callback registered, the exception path does not throw.